When the component framework is created with explicit application and user config paths, it ignores them and reads the default configuration. The MergeConfigFiles tool therefore cannot show whether a given main config and its `<name>.*.config` add-ons load. Those paths should be honoured, and load errors should appear at once.

In the branch where the framework builds its own configuration service, it always calls the parameterless ConfigurationService constructor. The paths stored in requestedAppConfig and requestedUserConfig are never used. MergeConfigFiles now creates the framework with just the main file and the derived User.config name, with no merged-file name any more, so it needs the framework to actually read that main file. Nothing in this path merges into a file. The service reads the main config together with its add-ons.

I keep the parameterless constructor when requestedAppConfig is null, so the default behaviour stays the same. Otherwise I pass both requested paths. I then read the "Syritia.SyritiaComponentFramework.Components" section right away, so a broken add-on fails during construction instead of later. The Syritia.Components.Design import appears unused here and can go. A test should write App.exe.config plus an App.exe.Extra.config add-on, then check that the tool's entry point returns 0 for the main path and 1 when given no arguments.